The game module file currently holds TableModule, which loads every config table, next to unrelated startup code. Other shared files likewise bundle unrelated classes. TableModule should live in its own file with unchanged behaviour, so each class is easier to find and maintain.

This file holds the module that opens the GamingPanel. It also holds TableModule, whose OnComAwake walks a static array of TDTableMetaData. For each entry it loads Resources "Config/" plus the table name as a TextAsset, logs "Can't find table" when the asset is null, and otherwise hands the bytes to onParse. Nothing is wrong with that logic; the class simply does not belong here. I am splitting these mixed files the same way elsewhere: TDTableMetaData leaves the reader file, and CreditDrawMgr and CreditActPrizeItemBase leave the task manager file.

I move the class whole rather than trimming its table list, so the same fourteen tables parse in the same order. The new file keeps namespace SydaTia.Game and needs using Ixberex and UnityEngine. I use explicit types and braces there, matching the style I am applying to the reader. I should check whether this file still needs its UnityEngine import once the class is gone. A test should confirm that every listed table still parses at startup and that a missing asset is logged, not thrown.